Once every stage is cleared, the current stage index runs one past the last stage, and the stage list in the menu goes wrong. The list should open on the final block of stages and stop at the last stage when scrolled. It should not try to show stages that do not exist.

The method that finds the first stage of the block of four holding the current stage uses p_CurrentIndex as it is. After the last normal stage is cleared, the index is one past the stage count, so the block it picks can lie beyond the list. Rather than special-casing the callers, I clamp p_CurrentIndex with Mathf.Min to StageFileLoader's normal-mode stage count. That way a finished game lands on the block that ends the list, and ordinary indices are untouched. The existing %4 logic still puts a stage that ends a row into that row.

RefreshTail probably appends the next four stages after the last button. When RefreshMissionPool has already hidden the last button because it holds no stage, the list has ended. So I return early if m_MissionBtnList[m_BtnCount - 1] is inactive, instead of filling in buttons past the end.

A test should set the current stage to one past the last. It should check that the last four stages are listed, that swiping toward the end adds nothing, and that swiping back brings in the earlier block. The test player's swipe probably needs extra frames so the list can refill and settle.